Tidy up a few spots in this file that carry needless noise and that the compiler flags. In the encoder substitution loop, drop the redundant string conversion. In the favourites loader, remove the duplicated null check and the unnecessary nesting. In the two empty catch blocks, drop the unused exception variables. Behaviour must stay exactly the same. The goal is cleaner code and a quieter build.

The encoder loop copies each entry's key into a local, and calls ToString on a value that is already a string. The comment there admits the call only returns the same two-character code. Passing item.Value and item.Key straight to Replace therefore changes nothing. The iteration order stays as it is, and so does the documented quirk where earlier replacements can be rewritten by later ones. I keep that comment untouched. The favourites loader returns early when the FavList element is null and then tests the same thing again with a redundant if. Once I delete that second check, the Select that builds the FerhengWord list moves up one level, and I rename xConfig to xFavList so the name matches the element it reads. The Name attribute fallback to an empty string stays the same.

Two catch blocks declare ex and never use it. That probably raises an unused-variable warning, so catch (Exception) keeps the same swallow-everything behaviour without it. I'm not changing what those handlers do. If there's a test, it should load a favourites file with and without the FavList element and with Word nodes that lack Name. It should also check that encoding output is identical to before.